Building the LeDMX port configuration packet converts each port's colour order and null-pixel count to a 16-bit value, while the packet stores these per-slot fields as single bytes, just like output type, group size, reverse and zigzag. The code that fills the packet should treat these two fields as one byte each, so that the configuration we send matches the packet's own field sizes. Values that do not fit in a byte should fail loudly instead of being cut down silently. This matters because a misread colour order or null-pixel count puts the wrong colours or offsets on real fixtures.

The loop over `_LeDMXPortConfiguration` fills two packet slots per entry: slot `i` from the primary settings and slot `i + 4` from the alternate settings where they exist. Most fields already go through a conversion that matches their width. `OutputType`, `GroupSize`, `Reverse` and `ZigZag` use `Convert.ToByte`, `LengthPixels` uses `Convert.ToUInt16`, and the universe and channel fields are cast to `ushort`. `ColourOrder` and `NullPixels` are the exceptions. They use `Convert.ToUInt16` in both slots, although they are one-byte quantities like their neighbours.

The fix is to use `Convert.ToByte` for `ColourOrder` and `NullPixels` in both the port 1 and port 2 assignments, four places in all. I could write a plain `(byte)` cast like the `(ushort)` casts used for universe and channel. I prefer `Convert.ToByte` because it matches the other byte-wide fields in this block. It also throws an `OverflowException` when a configured value is above 255, instead of wrapping around quietly. A silent wrap would put a plausible but wrong colour order on the wire, which is hard to track down.

I need to confirm how the packet declares its `ColourOrder` and `NullPixels` arrays. They are probably byte arrays, and the serialisation probably writes one byte per slot for each of them. If either array is still declared as `ushort`, its declaration and serialiser must be checked too, so the byte layout matches what the controller expects. The conversion here only helps if the packet itself treats these fields as bytes. I will leave the treatment of slots 8 to 15 as it is.

A test should build a configuration with known colour order and null-pixel values, for example small non-zero values that differ between entries. It should then check that the serialised packet has exactly one byte for each of these fields per slot, at the expected offsets, with the total packet length unchanged. A second test should give a null-pixel count above 255 and check that building the packet throws an overflow error rather than producing a truncated byte.